The three transaction bin text boxes on the scan screen are supposed to force what the user types into uppercase, but lowercase letters stay lowercase. Bin entries should show uppercase as they are typed, and typing and editing in the middle of the text must keep working normally.

Each of the TextChanged handlers for txtBoxTrxBin1, txtBoxTrxBin2 and txtBoxTrxBin3 calls ToUpper on the box's Text and throws the result away. Strings are immutable, so the call has no effect and the boxes never change. The fix is to assign the uppercased string back to Text. Setting Text on a WinForms TextBox resets the caret to the start, though, so typing would jump back to the front after every key. So I read SelectionStart first and restore it after the assignment. Uppercasing does not change the length for ordinary bin codes, so the saved position stays valid.

The assignment fires TextChanged again. The second pass uppercases text that is already uppercase, and the TextBox probably does not raise the event again when the text is the same, so it should not loop. Setting CharacterCasing on the controls would be cleaner. I keep to the handlers that are already wired up for now, using the same pattern in all three. A test should type lowercase in the middle of existing text and check that the text comes out uppercase and the caret stays where it was.